The camp tests exercise a hand-built world rather than the game as it really starts. They load the scene directly, invent squads of fake soldiers on a made-up map, patch the item limit when it is zero, and call purchasing code directly instead of answering the camp's yes/no prompts. That means they can pass while the real new-game data or the real camp dialogs are broken. Point exchange and the camp save are not tested at all. I want the tests to start a game the way a player does and check these camp features through the camp's own prompts.

Right now Scene1() constructs a Runner only for its side effects, calls Engine.LoadScene("Scene1") directly, and then rebuilds the world by hand. It allocates m.grbufdata itself, clears every member slot of every team up to KAIKOBUTAI with 0xffff, sets ITEMMAX to 80 if it is zero, and uses a Team helper to place persons 10.. and 20.. into squads 0 and 1 on map 3. None of that is how a game really begins. The purchase test also calls InitializePurchasing and BuyConsumable on the Purchaser directly, which skips the camp dialog that a player actually answers.

The underlying issue is that the fixture hides the real startup path. If new-game data, the item table, or the Camp component's handling of yes/no answers regressed, these tests would not catch it. I want the fixture to go through the same steps a player takes: a Runner, EnterID with a name and password, then one Frame. After that it should read Main, TeamManeger, Camp and Status from MainCamera. To keep each test isolated I will point Engine.prefsPath at a fresh temp file per test, so that saves from one test cannot leak into another. The assertions then have to follow the new game's real layout. Team 0 holds persons 12–16 with a pack of 1x3, 2x1, 3x2. Team 3 holds 17–20. Team 9 holds 24–28 with 1x2 and 3x1. I will write that into the fixture comment.

For the dialogs, the logic lives in Camp's non-public message_draw. I considered making it public, but changing production visibility for a test seems worse than a small reflection helper that invokes it by name. A Yes(state, row) helper sets camp_state, turns on b_YN_MODE, puts y_corsor on the row, and presses the key through b_KeyPressd and Bottan_L. It clears MouseBK, parks the mouse far away at -9999 and sets Control_Key to -1, so only the keyboard answer counts. This takes for granted that message_draw reads those fields this way. That still needs a look when I write it.

Several scenarios change or are new. Swap and leave now move 13 and 14 between teams 0 and 3. The last-soldier case first creates a squad with make_newteam(16, 0), which should land as team 1 on map 152. It then gives that squad a pack and checks that the items go back to team 0 once the squad empties. The pack test now trades between teams 0 and 9. For the full pack, it fills team 5 with every item from 1 to 80, item 2 at 255, and checks that team 0's count of item 2 stays at 1. Point exchange (state 91) should cost the item's points, stored at Item_Mrk[54*12+11]. A yes answer moves 30 points from g_iAdsPoint to g_iKoukanPoint and grants item 54. A no answer leaves points alone and goes to state 95. Item_Mrk may be null when no item table is loaded, so the test fills in a table before using it.

The camp save (state 64) should show warning 43 and write the Fq1s_data key. After a later swap, loading that slot with ParaLoad_sub should restore the saved order. Loading Fq1data should bring back the original order, which proves the camp slot is separate from the regular save.

For purchasing, I will keep the existing expectations: an unpaid attempt leaves points unchanged, isPurchasDone false, MT_PurchasNum -1 and warning 55. After Store.PayNext() a second attempt adds 500. Both now go through Yes(92), and I will also pin camp_state at 93 after the paid answer. The test should also confirm that MT_PurchasInit is already 1 after startup without calling initialization by hand. No production code should need to change for this.